The inventory/records report form is out of step with the shared libraries it depends on. The frame-page field identifiers, the main-window navigation targets and the audit-log action types it refers to have been renamed or reorganised elsewhere, so the form no longer lines up with them. I want the report to work against the current libraries again. The frame rows should still show collection, name, colour and eye in their usual columns. Double-click navigation should still open patient info, records and scheduling. The audit trail for what the report displays should record a view.

Right now the report fills each frame row's string array from `FramePageData` through `fpd.getValue`. Position 11 gets `fpdfields.series` and position 12 gets `fpdfields.frameName`. Navigation calls `admin.loadMainEH` with `Utilities.mwtype.PatInfo`, `Records` and `Scheduling`. Every audit-log block builds an `AuditLog_RecordAction` with `NORMETOAdmin.DataActionType.Actions` as the action type, then passes the wrapper to `convertAndAdd2` with `DataActionType.View`. These names belong to the shared opti utilities and admin types. The matching files elsewhere are moving to the newer names, so these references probably no longer resolve, and the form has to follow.

For the frame fields, the current equivalents look like `fpdfields.collection` and `fpdfields.name`. I keep them at indices 11 and 12. The listview readers and double-click handlers pick values out of `SubItems` by index, and the code next door warns that row builders and readers must stay in step. So I change only the identifier and leave every position alone. The surrounding entries, `upc`, `man`, `color` and `eye`, stay as they are.

For navigation, `PatInfo` becomes `PATIENT_INFO`, `Records` becomes `PtMr` and `Scheduling` becomes `Schedule`. `Utilities.mwtype.Patient` keeps its name. I need to check this mapping against the enum, because the new names don't all follow the old ones in an obvious way. `PtMr` stands for records only by inference. The `s` branches 0 to 4 keep their meaning, and the frames-page branch is untouched. The earlier `listView1` handler that opens patient info by invoice id changes the same way.

For the audit log, I switch the constructor's action type from `Actions` to `View` in every block of the form. That covers the patient, transaction-data, framepage and fp_log cases. It also makes each record agree with the `DataActionType.View` that `convertAndAdd2` is already called with. I could have added a new action type or left the constructor as it is. But the wrapper's action and the one passed to `convertAndAdd2` should match, and these blocks only display data in a list, so `View` is the honest label. The table names, data-type lists, sub-data-type lists and descriptions stay exactly as they are.

I also need `Frame` to resolve to `ImportZenvedexUPCCD.Frame`. The name probably now clashes with another `Frame` brought in by one of the namespaces this form imports. A using-alias at the top fixes that in one place, without qualifying every use or dropping an import the form still needs. I should check that nothing here meant the other `Frame`. Other forms are being brought into line at the same time, for example with extra arguments to `printCLorder`, `ContactOrder` and `MedComp.findcl`, and with renamed group and sub-data types. The files not shown here likely need the same pass.

Tests should pin down a few things. The report builds, and a frame row puts collection at column 11 and name at column 12, with color and eye still after them. Each double-click choice opens the same screen as before: patient, patient info with invoice, records, schedule, frames page. With auditing on, displaying patients, transactions, frame-page data and frame-page logs creates entries marked as views, with the same patient ids and descriptions as before. With auditing off, or with an empty id list, nothing is logged.